Some readability problems in the vendor employee/API client code are worth cleaning up while it's open. The employee-details mapping builds an object into a temporary local only to return it on the next line. The JSON debug output helper takes oddly cased parameters (jSONOutput, jSONOutputFolder). Its caller also stores the result in a variable named as if it were a file when it is really a folder path. Nearby, a request payload spells out nulls through nullable constructors. The goal is clearer, conventionally named code with exactly the same behaviour.

The method that maps a vendor employee record to EmployeeDetails assigns an object initializer to EmployeeDetailsObj and then immediately returns it. The local adds nothing, so I'll return the initializer directly. The property assignments themselves stay untouched: VendorEmployeeId built from user_id and provider_id, CorpCode from branch_info, and the date fields formatted "MMddyyyy" via GetTimeZoneTimeWithFormat. The only thing I'm dropping is the temporary name.

SetJsonOutputFolder returns "" unless the JSON output flag is "Y". Otherwise it creates the folder if needed and returns that folder combined with the caller name. Its parameters are named jSONOutput and jSONOutputFolder, which looks like a mechanical camel-casing of "JSON". I'll rename them to jsonOutput and jsonOutputFolder and leave the logic alone. That includes reassigning the parameter to the combined path before returning it, and the existing catch. In the caller that hands the result to api.SetJsonDebug, the local is called jsonFile, but the value is a directory path. I'll call it jsonFolder so readers don't assume a file path is being passed. Because these are private parameter and local renames, no other call sites should need touching. It's still worth a quick search in case anything uses named arguments against this method.

In the request-building code in another file, latitude, longitude and location_id are set with new decimal?() and new int?(). Assigning plain null to those nullable properties is equivalent and easier to read. It should compile the same way as long as the anonymous or declared property types were already fixed as nullable. I'll confirm that, because with an anonymous type a bare null wouldn't infer a type.

None of this should change output. A test worth keeping would map a sample employee and check VendorEmployeeId and the formatted dates. Another would call the JSON folder helper with "Y" and with anything else, asserting the combined path and the empty string respectively.